Filling in an address from a place selection sometimes crashes. If the place is not itself a subpremise but has a subpremise component whose name is a single word, such as "4", reading the unit number throws. Adding the postcode to the prediction text also throws when the description does not contain ", " followed by the country. Both cases should produce sensible values instead of an exception, so users can always finish picking an address.

When the place type is not "subpremise", UnitNo comes from the subpremise component's short_name split on spaces, and the code takes element [1]. That assumes a form like "Unit 4". A bare "4" gives a one-element array, and indexing [1] throws IndexOutOfRangeException, as the existing comment admits. Taking the last element after the split covers both "Unit 4" and "4" and gives "4" in each case. Split always returns at least one element, even for an empty string, so Last() cannot throw. A name with several words, such as "Suite Level 2", yields its final word, which is probably what is wanted anyway. I update the comment to describe the new rule.

The postcode insertion calls Insert at IndexOf(", " + Country). If the description lacks that text, IndexOf returns -1 and Insert throws. The alternative of appending the postcode at the end could put it in the wrong place, so I keep the description unchanged instead: no postcode is better than a crash. The street lookup that follows already works on PredictionAddress and is left as it is. Tests should cover a bare-number subpremise, a "Unit 4" subpremise, and a description missing ", Country". The last should come back unchanged, and the normal case should still read "1 Main St, Town 3000, Australia".